The DFS subcommand definitions (add, move, map, view, unmap, remove and the others) still read the shared syntax base through the oddly cased name `globalSyntaxPositioN_`. They also set each item's control kind with the loose constants `MANDATORY_VALUEONLY` and `SWITCH_TYPE`. These should follow the shared naming and the typed control-kind values the rest of the command definitions are moving to. That keeps the modules consistent and lets the compiler catch mismatches.

The add subcommand starts its local `syntaxPosition` from `globalSyntaxPositioN_`. According to the comment, InitializeDFSCmdData has already raised that value by one, so with a base of 2 the three items land at 3, 4 and 5. Each item then sets `InputControlType` from a bare constant: `MANDATORY_VALUEONLY` for the two paths and `SWITCH_TYPE` for `/restore`. The shared value is being renamed to `globalNextSyntaxPosition_`, and control kinds are moving to `InputControlTypeEnum`. So every DFS module has to switch at the same time, or the project stops compiling. The sibling modules (move, map, view, unmap, remove) get the identical treatment. I replace references one-for-one rather than adding compatibility aliases, because keeping the old names alive would just leave two ways to say the same thing.

The mapping is mechanical: value-only entries become `InputControlTypeEnum.TextBox` and switches become `InputControlTypeEnum.CheckBox`. `IsRequired`, `AutoQuote`, `Switch`, `BrowseDialogType`, the background colour and the position assignment all stay as they are. The rename only changes the identifier, so positions should be unchanged, but I still need to check that the renamed global is raised exactly as before in InitializeDFSCmdData. I also need to confirm that the enum members really correspond to the old constants' meanings. A test should build the add command and pin that the two paths render as required text boxes at positions 3 and 4, with `/restore` as an optional checkbox at 5, given a base of 2.